The aggregation model file declares its own copies of the aggregation enums: operation, filtered-measure behaviour, metadata conflict policy, filter combination and filter operator. These copies use member names such as RowCount, ZeroWhenFilteredOut and FirstNonNullValue, which do not match the vocabulary the rest of the project is moving to. The model should rely on a single shared definition of these enums. A default definition should count rows, omit groups that have no contributing rows, and warn while keeping the first value when metadata varies within a group. Documentation examples should use the same names.

Today this file declares AggregationDefinition, AggregationMeasureDefinition and AggregationDiagnostic, followed by five enums. AggregationOperation has RowCount, Count, CountDistinct, Sum, Mean, Minimum and Maximum. FilteredMeasureBehavior has ZeroWhenFilteredOut, NullWhenFilteredOut and OmitGroup. MetadataConflictPolicy has FirstNonNullValue, LastNonNullValue and UseNullWhenAmbiguous. AggregationFilterCombination has All and Any. AggregationFilterOperator has Equals, NotEquals, In and NotIn. The record defaults rest on these local names. The measure operation defaults to RowCount, the filtered-measure behaviour to ZeroWhenFilteredOut, and the conflict policy to FirstNonNullValue.

The need is to have one shared definition of these enums, and its member names differ from the local copies. Two declarations of the same enum in the same namespace cannot coexist, so the local copies have to go. The records should then point at members that exist in the shared version: AggregationOperation.Count, FilteredMeasureBehavior.Omit and MetadataConflictPolicy.WarnAndUseFirst. None of those last two names appears in the local enums, so I am relying on the shared declaration to provide them. Before removing anything I still need to confirm where that declaration lives and that it keeps the Talbevia.Core.Models namespace.

I could keep the local enums and rename their members in place instead. That would leave two competing sources of truth, and every future rename would have to be made twice. Deleting the local declarations makes the record file depend only on names. I also considered keeping the old defaults, but the shared vocabulary has no RowCount, ZeroWhenFilteredOut or FirstNonNullValue to keep. The defaults therefore become Count, Omit and WarnAndUseFirst. That is a real behaviour change: a default definition will probably drop fully filtered groups instead of reporting zeros, and will probably warn on conflicting metadata instead of quietly taking the first value. I want that stated plainly rather than hidden.

RowCount and Count were separate operations here. RowCount counted every eligible row, while Count counted non-missing values, or exact matches when a Value was supplied. With only Count left, the SourceColumn documentation should say that the column may be empty for Count. The calculation code then has to treat Count with an empty source column as a plain row count, and I need to check that it does. The doc example at the top of the file should use Count for LogCount so that it still compiles against the shared enum. The filter enums go away here as well, so I also need to confirm that the shared definitions keep All/Any and Equals/NotEquals/In/NotIn, or find their new names.

Other code needs a look too. Any caller, validator or switch that mentions RowCount, NullWhenFilteredOut, OmitGroup, LastNonNullValue or UseNullWhenAmbiguous will stop compiling or will need mapping. Persisted or serialized aggregation definitions that store the old member names as text will probably fail to load unless a translation is added. AnalysisNumericColumn is moving into its own file in the same namespace with FromInt and FromDouble factories. That move is unrelated to these enums but belongs to the same tidy-up, so callers of it should still resolve.

Tests should pin the new defaults. A fresh AggregationDefinition should report FilteredMeasureBehavior.Omit and MetadataConflictPolicy.WarnAndUseFirst, and a fresh AggregationMeasureDefinition should report AggregationOperation.Count with an empty SourceColumn. A behavioural test should show that a default Count measure with no source column counts every eligible row in a group. Another should show that a group whose rows are all filtered out is absent from the result, and a third that varying metadata yields a diagnostic while keeping the first value. These tests guard against the defaults drifting back to the old semantics.